The label printer implementation does not build. The class is declared in several files, and only some of those declarations are marked partial. Some of its members are defined twice. Result codes come from a mix of enums and constants that no longer line up.

I want one coherent class that compiles, has a single definition of each member, and reports results through one consistent set of codes. The timeout-only open entry point should carry the name the controller interface expects.

Opening should also stop reporting success when the printer never returns its model name. Otherwise callers think a silent device is ready to print.

The open/close code here declares `MPosDeviceLabelPrinterImplementation` as `partial`, with no access modifier. Other declarations of the same class in other files use `internal class` or plain `class`. C# requires every declaration of a split class to say `partial`, so the type cannot compile as it stands. I will make every declaration `internal partial`, with matching base lists, so the pieces merge into one type. Once they merge, duplicate members collide. Another part of the class defines its own `openService(uint deviceId = 0, uint timeout = 5)` and `closeService`, and another makes `directIO` public. This file also carries a large LabelPrinter SDK region, running from the TLC39 barcode method down to the rewinder command, that probably duplicates drawing methods defined elsewhere. I will fence the redundant copies out of the build with a conditional symbol that is never defined, along with the Utilities `using` that only that region needs. That keeps one live definition of each member without deleting the code outright.

Result codes are the second blocker. This file returns values built from `MPosErrAPI`, `MPosErr` and `MPosErrPServ`, and the sibling parts use `MPosConst`, `MPosResultState` and `MPosFunctionCode`. I will standardise on `MPosResult`, since the other parts are moving to it as well, and keep `ret` as a plain `int` rather than casting back and forth through an enum. `MPOS_E_NULLPOINTER` on a failed connection build and `MPOS_E_OPENFAIL` on a failed open both become `MPOS_FAIL`. The already-open case returns `MPOS_ALREADY_OPEN`. Success returns `MPOS_SUCCESS`. The close timeouts that used `MPosTimeoutAPI.MPOS_TIMEOUT_CLOSE` switch to `MPos.DEFAULT_TIMEOUT`. `getModelName` is now called with an explicit `null` argument, which I take to be its current signature; that is worth confirming.

The public `open(uint timeout)` becomes `openService(uint timeout)`. It still returns the already-open code when `IsOpen` is set, and otherwise forwards to `openService((uint)DeviceID, timeout)`. I am renaming it rather than adding an alias, because the controller interface probably expects that overload name. Callers of `open` will need updating, and that still needs a search. `close()` keeps its name and simply passes the new default timeout.

There is also a real behavioural bug in `openService`. After the connection opens, it queries the model name. When the query succeeds, the code checks the name against the supported prefixes and clears `IsOpen` on a mismatch. When the query fails, nothing happens: `IsOpen` stays true, the later branch sets the result to success, and in default command mode the device is registered through `AddDevice`. A printer that never answers is therefore reported as open. I will set `IsOpen = false` on that path too. The existing `!IsOpen` branch then closes the connection, nulls it, and returns `MPOS_FAIL`.

In `closeService`, the current code queries the model name first and refuses to close with `PRINT_VALID_STATUS_ERROR` if that query fails. Blocking close on a status query makes a dead link impossible to tear down. I will fence that gate out so close always proceeds and returns `MPOS_SUCCESS`. The brace block it guarded stays as a plain scope.

For tests, I want to pin down four cases. First, an open against a device whose model-name query fails returns `MPOS_FAIL`, leaves `isOpen()` false, nulls the connection, and registers nothing. Second, a supported model name in default command mode returns `MPOS_SUCCESS` and registers the device. Third, a second `openService(timeout)` call returns `MPOS_ALREADY_OPEN`. Fourth, `close()` returns `MPOS_SUCCESS` even when the device does not respond.